When I delete the last remaining row from the referent list in the database form, clicking it and pressing Delete, the form fails with a null reference. It should just leave the list empty. Deleting earlier rows already works, so emptying the list should work the same way.

Two places in the form refresh the referent grid after a change and then restore the selection. After looping over the rows, each one unconditionally sets referentDataGridView.CurrentCell.Selected to false. When the deleted row was the only one left, the grid has no rows, so CurrentCell is null and that line throws. The path that calls ClearSelection is not involved here. It runs when its condition fails, and that condition is the one guarding the row loop.

The narrowest fix is to guard the dereference in both places, because an empty grid simply has no current cell to deselect. I won't restructure the branch. The selection-restoring loop can stay as it is. The test should delete down to one row, then make that row current, delete it, confirm the dialog, and assert that the grid has no rows and nothing threw. The database checks need to move inside the try block, before that second delete.